Some identifiers in the hardware wallet service code are misspelled: the fast-verification flag on `SendAndResponse` is spelled "fastVerfiy", and a local list of serial port names is spelled "serailNames". This makes the code harder to read and search. Correct the spellings without changing any behaviour.

`SendAndResponse<T>` serializes the payload to JSON and picks a serial timeout from its boolean flag: 5000 when fast mode is set, 60000 otherwise. It then reads the port and deserializes the reply into a `HardWareBaseResponse`. The flag is named `fastVerfiy`. I'm renaming it to `fastVerify` and updating its one use in the timeout ternary. I'm changing only spelling, so the timeout values and the default of false stay exactly as they are. In the device-discovery code I'm also renaming the local `serailNames` to `serialNames` in its three places.

The parameter name matters to callers because C# allows named arguments. I still need to search for any call that passes `fastVerfiy:` explicitly, since those calls would stop compiling. Positional calls are unaffected. I'm leaving `VerfiyIsHardWareWallet` as it is for now. It is a method name with callers of its own, and renaming it is a wider change. No new test is needed: a successful build plus a check that fast mode still uses the shorter timeout covers it.